The self-billed invoice report's item table takes its header and row fonts from the shared `Common` class in FenbeNia. It reaches that class through a namespace alias, so every call reads `Common.Common.ITEM_TABLE_HEADER_PHRASE_FONT` or `Common.Common.ITEM_TABLE_ROW_PHRASE_FONT`. This ties the table's look to shared static objects that other code can change, and the doubled name is awkward to read. The report should decide its own item table fonts: small Helvetica, bold for the column headings and plain for the rows, both black. The table should keep its current layout and content.

Today the items table is built with `PDFBase.CreateTable` using eight columns. It writes the headings Ticket No, Conveyance Note, Date, Outlet, Site, Qty, Rate and Nett. Then, for each product between `from` and `to`, it writes ticket number, haulier reference, short date, haulier-from name, the site, quantity as "0.00", and unit price and net as `{0:C}`. The site is the collection address name, or `CollectionAddress1` when that name is empty. Every heading cell passes `Common.Common.ITEM_TABLE_HEADER_PHRASE_FONT` and every row cell passes `Common.Common.ITEM_TABLE_ROW_PHRASE_FONT`. Those come from FenbeNia through the alias `using Common = FenbeNia;`, which sits next to a plain `using FenbeNia;`.

The problem is ownership. iTextSharp `Font` objects can be changed after creation, so a static font in a shared class can be altered by whatever else uses it. The report then renders however that shared state happens to be. Fonts that belong to this layout should live with this layout. Once nothing here needs the alias, it only adds noise, and the doubled name hides where the font really comes from.

I'll give the report class two fields of its own. `ITEM_TABLE_HEADER_PHRASE_FONT` will be Helvetica bold, size 7, `Font.NORMAL`, black, created with `FontFactory.GetFont`. `ITEM_TABLE_ROW_PHRASE_FONT` will be the same but in plain Helvetica. Passing `Font.NORMAL` with `HELVETICA_BOLD` is fine, because the weight comes from the font name.

I'm keeping the existing constant-style names so each call site only drops the `Common.Common.` prefix. That keeps the edit mechanical and easy to check. I'm making them instance fields rather than statics, so each report instance has its own objects and nothing leaks between renders. They could also be `readonly`, which is worth considering. The other obvious route is to keep using FenbeNia's fonts but fix how they are referenced. That would keep the dependency I want to remove, so I'm not taking it.

Before settling the sizes, I need to look at what `Common` in FenbeNia actually defines. If its values differ from Helvetica 7, bold and plain, in black, the printed invoices will change slightly. I should either match the current values or accept that change on purpose. I also need to drop the alias and confirm nothing else in this file still uses `Common.`. The plain `using FenbeNia;` probably still serves other members, so it stays unless the compiler says otherwise. Other reports that use the same shared fonts may want the same treatment, but that needs its own look. Nothing about the columns, widths, alignment, quantity formatting or currency formatting changes. The currency output still follows the current thread culture.

A test should render a self-billed invoice with a few product rows and check the font of each cell. Heading cells should use bold Helvetica at size 7 and data cells plain Helvetica at size 7, all in black. The same test should cover the site fallback to `CollectionAddress1`, two-decimal quantities such as 12.5 printing as "12.50", and the header text and column order. Ideally it would also show that changing the shared `Common` fonts no longer affects this report's output.